The app has no way to open game tables from the lobby. When a player picks a table, or a running tournament starts, nothing shows the table. We want every opened table in its own tab over the lobby, with a loading overlay while it connects, theme and player-note changes applied to the open tables, and a clean teardown of those messages on logout.

ModCommon holds shared app state such as MaxTableOpenCount, CreditInfoTimer and RunningTourneyList. Its unsubscribe routine drops the app-wide MessagingCenter subscriptions like RemoveNoInternetConnection, CloseApplication and OPENVISUALIZERFILTER. A tabbed page of game tables needs two things from it. The first is a shared handle the lobby can use to give it the chosen table, so I add a static ImplemultiTable of the lobby's ObjInvokeGameTable type. App creates it before it builds the tabs page, because that page's constructor hooks UpdateMultiTable on it straight away. A null handle at that point would throw. I keep it static here, next to the other shared state, and do not pass it through constructors, because the lobby and the tabs page are built separately.

The second is that the tabs page subscribes on the App instance to ShowTableGameTable, OPENTOURNAMENTTABLE, AddGameLoadingPage, RemoveGameLoadingPage, ChangeTableTheme and SetPlayerNoteColor. Each of these must also be unsubscribed in the existing routine, with the same generic argument types (bool, string[] or none), or the call silently does nothing. Without that, a later login could stack duplicate handlers. A test should open a table twice and check that it gets only one tab. It should also log out and back in and check that each message fires its handler once.